Restoring a truncated or incomplete Firebird backup hangs forever instead of failing, so the user never learns that the backup is bad. The restore should end with an error when the backup stream runs out early. A failed connection to the service manager should also not leak its native status buffer.

During a restore, the service asks for more backup data and the loop reads up to `prevu` bytes from the input stream. When `LitAuPlus` returns zero or less because the stream is exhausted, the loop currently sends an empty array. The service never learns that the data has ended, so it keeps waiting for the rest and the call never returns. The fix is to answer an exhausted stream with an `isc_info_svc_line` item whose two length bytes are zero. An empty line is the end-of-file signal, so the service can report the truncation as an error. That error should reach callers as an `InvalidOperationException`, probably via `Controle` or the response parsing, which still needs a look.

Separately, the attach path allocates `_statut` before calling `_attach`. If the attach or `Controle` throws, the constructor never finishes, so `Dispose` is never called and the buffer leaks. I'll free it with `Marshal.FreeHGlobal` in a catch and rethrow. A test should halve a real backup stream, restore it on a background task with a timeout, and assert that it throws `InvalidOperationException` rather than hanging. It should then drop the target database.